When a skill is cancelled or ends without going through the run path, its looping effect and hint effect stay on screen. Effects should be cleaned up whenever the skill ends, including on cancel, and should not be ended twice.

Right now the run path ends `_loopFx` and `_hintFx` with `selfEnd()` before firing the "run" event. The end path does something different. It kills the body's tween on `_role.rTrans.GetChild(0)`, then fires "end" with `isCancel` and notifies `msg_on_skillEvt`, but it never touches the effects. A cancel during charge-up therefore leaves both effects alive. The run path also never clears the fields after ending them, so they still point at ended objects.

I'll null each field right after `selfEnd()` in the run path. I'll then copy the same guarded cleanup into the end path before the events fire. Nulling is what stops a skill that runs and then ends from calling `selfEnd()` twice on the same effect. I'm keeping the check inline rather than adding a helper, since it's two short blocks. A test should cancel mid-charge and check that both effects are gone. It should also run a skill through to end and check each effect's `selfEnd` is called exactly once.